The value-conversion helpers on NullSettings that turn loosely typed dictionary entries into an int, a bool or a float have short, unclear names (cqo, ujh, uje). Anyone reading DFOverlay, the lobby, fusion, preview or wave code cannot tell what a call does without looking it up. I want these helpers to have names that say what they return, with behaviour left exactly as it is.

DFOverlay builds the level-up status message by passing the level entry from dataSend through NullSettings.cqo. It calls ToString on the result for param_keys and also passes it to MAT.sendLevelUpEvent. The other branch converts two entries of data the same way. The lobby, fusion, preview and wave-record code use the same helper, and they also use ujh for booleans and uje for floats. The names are the only problem. The calls clearly perform integer, boolean and float conversion, so I will rename the helpers to ToInt, ToBool and ToFloat. Keeping the old names as aliases next to the new ones would leave two ways to do the same thing, so I will rename outright and update every caller.

This is a pure rename, so each call site keeps its arguments, key lookups and surrounding logic unchanged. For example, DFPreviewPanel still converts usdPrice before it scales and casts to long, and WaveRecord still clamps with Mathf.Max. Other call sites across the project probably exist and still need a look, because any remaining reference to the old names will fail to compile. A test should show that the project builds and that the converted values for the same inputs match those produced before the rename.